In UILiveCaptureCtrl, the two calls that start the camera preview wrap the texture argument in a redundant `(Texture2D)` cast on top of an `as Texture2D` conversion. It adds noise and may draw a compiler or analyzer warning. Clean it up so the calls read plainly, without changing behavior.

Both `StartPreview` calls, the initial one and the one in the facing-switch branch after `StopPreview`, pass `(Texture2D)(mTex.mainTexture as Texture2D)`. The `as` already yields a `Texture2D` or null. Casting that result to `Texture2D` again is an identity conversion. It can't throw and doesn't change the value. It just makes a reader wonder whether a hard cast was meant. I'm keeping the `as` form and dropping only the outer cast, so the argument stays exactly what it was, including null when `mainTexture` isn't a `Texture2D`.

I'm not switching to a plain hard cast. That would turn a null argument from a texture that isn't a `Texture2D` into an InvalidCastException, which is a behavior change. What `StartPreview` does with null still needs a look, but it is untouched here. The check that a return of 0 means success and other values go to the error path stays as it is. Nothing else needs to change. A test would only confirm that both paths still pass the same texture.